The goods category tree does not load reliably. Both the full-tree query and the single-category lookup by 分类ID go through db_GoodsType, and the table name that class queries cannot be read or checked. Categories should come from T_商品分类, the table the goods queries already use, and keep the column names that o_GoodsType callers expect, so that screens built on the tree keep working.

Today both query methods build a db_GoodsType and return its SelectAll or SelectByID result directly into os_GoodsType. The table name inside that class is unclear, so I can't confirm what those calls hit. db_Goods already has Query_商品及分类, which takes a where-clause string and reads T_商品分类 with plain columns ID, Parent_ID and Name. I'd rather reuse that query than write another copy of db_GoodsType. Its columns don't match o_GoodsType, though, so I'll add a small static helper. It renames ID, Parent_ID and Name to 分类ID, 上级ID and 名称, and adds empty 分类编号 and 序号 columns. That table has no such data, so those fields stay blank.

The helper returns the DataSet untouched when it is null or has no tables. For the by-ID lookup I parse str_分类ID with int.TryParse and put only the integer into " where ID = ". A non-numeric value becomes 0, which probably matches no row. A test should check the renamed columns, that 分类编号 and 序号 exist but are empty, and that a bad ID gives an empty result rather than an error. The CustomerTree ordering is being moved to a named column at the same time, so other callers of db_GoodsType still need a look.